The main form still goes through the old permission and logging helpers: it reads a tab's menu caption through db_Right and writes log lines through MdiForm.WriteLog. These calls need to go through the current business-layer and logging APIs, so that caption lookup and app logging behave the same way everywhere.

Today the tab scan builds a db_Right and calls GetRightCaptionByRightID with each tab's Tag to get the caption. It then compares that caption against the two order menus. Logging, both for a disposed form's Text and for the startup message on the non-Access path, goes through MdiForm.WriteLog. The main-menu setup is already moving to biz_Right.QueryAllByOperator, HaveRight and biz_Lib.Query_oByID. This file should follow, so rights lookups don't split across two layers.

I'll fetch the right object with biz_Right.Query_oByID and read its 菜单标题. The query can return null for an unknown ID, so I fall back to an empty string, which simply won't match either order menu. Logging moves to SaveLog.Write_App with the second argument true. I still need to check what that flag means. The dbRight instance created just above the lookup may then be unused, which is worth checking. A test should pin down that a tab whose Tag has no matching right does not throw and does not count as an order menu.